The IP address keep behavior property marks "no value" with the enum's UNKNOWN member. The enums for unset values are being aligned, and this property should now use the dedicated NULL member. Clearing non-split properties, loading with clearNonSplits, and checking for remaining non-split content must all agree on that one value, or split detection breaks.

Three places treat IpAddressKeepBehavior as empty by setting it to or comparing it with IpAddressKeepEnum.UNKNOWN. The load path resets it when the element is absent and clearNonSplits is set. InternalDeleteNonSplitProperties resets it when it is not in splitKeyList. HasNonSplits reports non-split content when the value differs from it. The same kind of sentinel is being aligned across other domain classes: MacLayerType moves to INVALID, CollectionTrigger to NOT_SET, CrcSecured to Undefined, V2XSupported to Unspecified and PackingByteOrder to Unset. Here the sentinel becomes IpAddressKeepEnum.NULL. I use NULL as the unset marker and probably keep UNKNOWN as an ordinary value, though I still need to check how the enum defines both members.

All three sites must switch together. If the reset writes NULL but HasNonSplits still compares with UNKNOWN, a cleared element reports content it does not have. I also need to check the serializer, so that NULL is not written out as real XML content. A test should cover three cases: after InternalDeleteNonSplitProperties, HasNonSplits returns false; loading without the element under clearNonSplits gives NULL; and an explicitly set UNKNOWN still counts as non-split content.